The State class keeps static caches (all, byid, byname) that several threads can touch at once. Adding a state, clearing the table, and looking a state up by id or name can run into each other and corrupt the caches or throw. Separately, IsError and IsUQueue wrongly reject the top id of each range (2999 and 3999). Cache access should be thread-consistent, and both ranges should include their upper bound.

Right now the save path appends to all and adds to byid and byname, but only when each cache is already populated. The delete-all path clears all three. The lookup helpers call TryGetValue on byid or byname after checking All.Count. None of this is synchronised. A Dictionary or list that is being written while another thread reads it can throw, or can return garbage. I'll guard every touch of the three caches with one lock so they change together. Locking on all is the simplest choice because it already exists and is shared. A separate lock object would be cleaner, but all is never reassigned here, so it works, though it probably needs a look. The All property that fills the caches should take the same lock too. The Count check in the lookups stays outside the lock. It only decides whether to look at all, and it probably triggers the load through All. The DB delete also stays outside, so the lock is never held during I/O.

IsError and IsUQueue use a strict less-than, so 2999 and 3999 are excluded. Those are clearly meant to be the last ids of their thousand-block, so the comparison becomes inclusive. Tests should check the boundaries: 1999, 2000, 2999 and 3000 for IsError, and the same pattern for IsUQueue. They should also run concurrent add and lookup calls with no exceptions.